Quickly toggling test drive in the track editor can leave an earlier drive sequence still running alongside the new one, so the two overlap and fight over the car. Each toggle should fully cancel any previous drive sequence before starting the next.

Right now OnTestDrive calls StopCoroutine("DoTestDrive") and then StartCoroutine(DoTestDrive(driveEnabled, isAi)). The comment says any running drive sequence is stopped first. In Unity, though, stopping a coroutine by its string name only affects coroutines that were started by that same string name. This one is started from the IEnumerator, so the string stop probably never matches it. A rapid toggle then leaves the old DoTestDrive running beside the new one.

I'll keep the Coroutine handle that StartCoroutine returns in a private field, testDriveRoutine, and pass that handle to StopCoroutine. The null check covers the first call, when nothing has been started yet. Once a routine has finished the handle goes stale, and I expect stopping it again to be harmless. The other option is starting the coroutine by string, but that can't take two arguments, so the handle is the right fit. A test should toggle twice within one frame and confirm that only one DoTestDrive keeps running.